When a VIP member has no birthday on file, the birthday handling in the member lookup breaks. The empty birthday is still passed to the SQL leap-year date expression and then to Convert.ToDateTime, and a birthday discount lookup runs against a meaningless date. Members without a recorded birthday should go through the rest of the flow normally: they get no birthday discount and no lunar conversion, and no error is raised. Members with a birthday should see no change. This matters because many member records leave the birthday blank, and the lookup should not fail for them.

Right now the code always runs the query that rebuilds st_birthday as a current-year date through dbo.func_IsLeapYear, feeding it the month and day of st_birthday. It then parses the result with Convert.ToDateTime, may run LunarToSolar when by_birth_lunar is set and P1009074 is on, and finally calls GetBirthdayDiscount with that date. Nothing checks whether st_birthday actually holds a value. When it is empty or blank, the SQL either errors or returns something Convert.ToDateTime can't parse. Even if the conversion somehow succeeds, the discount is matched against a date that isn't the member's birthday.

The fix I want is to wrap the whole chain in a string.IsNullOrWhiteSpace(st_birthday) check: the date normalization, the parse, the lunar conversion and the GetBirthdayDiscount call. birthday_date starts as an empty string and stays empty when there is no birthday, and BirthdayDiscount is not set in that case. I could catch the conversion failure, or substitute a default date, but both just hide the missing data and could still match a rule by accident. Skipping the block is the honest behaviour. The UpdateBirthDisParam call above and the P1009016 "birthday is VIP3" branch below stay where they are and are not touched. I still need to check whether later code reads birthday_date or BirthdayDiscount and copes with an empty or unassigned value, and how BirthdayDiscount is initialised before this point.

A test should cover three cases. A member whose birthday is null or whitespace should return without an exception and with no birthday discount applied. A member with a normal solar birthday should get the same discount as before. A lunar-birthday member with P1009074 on should still have the date converted before GetBirthdayDiscount is called.